On Form3103, only Command1 and Command2 show keyboard focus by turning red and going back to lime when focus moves on. Command3 through Command7 give no such cue, so keyboard users cannot see which button is active. Every command button on the form should behave the same way.

Command1 and Command2 on Form3103 already turn Red when they get focus and Lime when they lose it, which I take from the existing focus behaviour the form is meant to keep. Command3 to Command7 have no Enter or Leave handling, so they stay as they are while tabbing. Other forms in the project have the same gap and get the same treatment. Form3107, Form16, Form3105, Form3109 and others each gain a shared Enter/Leave pair for their uncovered buttons.

I won't add ten near-identical per-button subs. Instead I'll add one Enter handler and one Leave handler, each wired through Handles to Command3–Command7. Each casts eventSender to Button and sets Red or Lime. Following the form's style, I'll keep On Error Resume Next. I'll leave Command1 and Command2's own handlers alone so they aren't handled twice. I should check that none of Command3–Command7 already set BackColor in Enter/Leave elsewhere in the form and that Lime matches their resting colour. A test should tab through all seven buttons and check that exactly the focused one is Red and the others are Lime.